Several local variables in the device event log manager have names that say nothing or mislead. TranslateType uses a and b for the character array and the capitalized first letter. The row-building code calls the priority translation key colr, which reads like a colour even though the block also sets real colours in newBG and newText. Anyone reading or fixing the alarm log has to trace each use to learn what these hold. I want names that describe their contents, with the doc comments updated to match. Behaviour must not change at all.

Today TranslateType lowercases the type and maps the two known codes. Any other value goes to the default branch, which splits the string into a char array a. It takes a[0] as string b, uppercases it, and appends the rest. The row-building code declares colr and fills it with one of three LM_LanguageID_Label_EventGroup… keys based on da.Priority. It then passes colr to L.GetTranslatedText for stringArray[1]. Nothing here is broken. The problem is readability, and colr is the worst case, because it sits next to newBG and newText, which really are colours, and a reader could assume it is one too.

I rename a to chars, b to firstLetter and colr to priorityLabelKey. A pure rename is enough. I could rewrite the capitalization using Substring or char.ToUpper, but that mixes a behaviour-neutral rename with a logic change. It also risks shifting the empty-string case, where chars[0] still throws just as a[0] did. Keeping the rename separate also matches the other variable renames going in alongside this one. Those renames do not reach into this file.

The comments must follow the names. The TranslateType summary mentions a[0], so it becomes chars[0]. The comment above the priority switch says that an unmatched priority leaves the key empty. That empty key is then translated, and it should now name priorityLabelKey. I'll keep that comment describing the current fallthrough rather than changing the fallthrough. All the variables are local, so there are no callers or serialized fields to update. I do want to recheck every use inside each method so that none is left behind.

Tests should show that the output is unchanged. TranslateType("MODE") still gives "Mode", the two known codes still map as before, and an empty string still throws. For the row builder, priorities 1, 2 and 3 still produce the same translated label and colours, with 1 and 2 sharing the low colours. An unmatched priority still passes the empty key to GetTranslatedText.